In the container view, hovering over the toolbar's Help button does not show the localized "Help" tooltip. The text seems to land on a different toolbar entry instead. The Help button should show the translated tooltip, just as Commission, Print and Validate already do.

When the container view's strings are localized, the code sets CntVwToolBar.Buttons[0] to 2 to lblCommission, lblPrint and lblValidate. It then writes lblHelp to Buttons[3]. The Help tooltip is missing, so index 3 is probably not the Help button. It is most likely a separator or spacer placed between Validate and Help, and Help sits at index 4. I still need to check the toolbar's button collection in the designer code to confirm this order. I also need to confirm there are at least five buttons, because otherwise index 4 would throw an out-of-range error.

A lookup by tag or name would hold up better if the layout changes. But the other three assignments already use fixed positions, so I'll fix the index to 4 and keep the same style. Nothing else has to change. A test should open the container view and check that the Help button's ToolTipText equals I18N.getString("lblHelp"). It can also check that the entry at index 3 does not carry that text.